The fade-to-black and lose-screen overlays are meant to change only alpha. Today they feed the blue channel into green, so any non-grey GUI tint comes out the wrong colour while fading. The fades should keep the existing RGB tint and change only transparency.

In StreetLose's OnGUI, both the fade-texture branch and the isFading branch build GUI.color as new Color(GUI.color.r, GUI.color.b, GUI.color.b, alpha). Green gets blue's value. This looks right only while the tint is grey, which is probably why it has gone unnoticed. The nearby comment even describes the copy, but it contradicts its own claim that only alpha changes. The fix is to pass GUI.color.g for green in both places and cut the comment down to "only alpha changes". I could instead cache the colour or use a helper that just sets .a. But the same copied line appears in every lose and page-collecting script, so the smallest consistent fix is to correct the argument everywhere.

HospiceLose, ClausLose, ElementaryLose, PrisonLose, GameOver, FadeScript and the *PageCollecting scripts need the same edit, along with their misleading comments. Other files probably carry the line too and still need a grep. A test should set a coloured GUI.color, such as pure green, run a fade frame, and check that r, g and b are unchanged while alpha follows the clamped value.